The per-level acceptance record in the NinjaTrader indicator keeps a Key string and a Tick integer on every instance. These duplicate the dictionary key, which already identifies the level. The record should hold only the acceptance statistics, and the level tracking should behave exactly as it does now.

V261AcceptanceMemory keeps Key and Tick alongside the touch and close counters. The update path builds the key "LVL|" plus the tick index and, when a level has no record yet, creates a memory with both fields filled in. The record is then stored under that same key in v261AcceptanceByKey. The lookup always goes through the dictionary key, and the level price comes from TickIndexToPrice(tick) on the local variable, not from the record. So the fields carry nothing the caller doesn't already have, and they can fall out of sync with the map.

I'll remove both fields and create the record with a parameterless initializer. I'm not adding a constructor that takes them, because nothing needs them. Before I delete them I still need to search the file for any other read of m.Key or m.Tick, for example in rendering, pruning, or debug output. This is the only file I'm touching. A test should check that touch episodes and closes on each side still build up per level exactly as before.